The two card comparison helpers in Module1 have unclear names that say nothing about how they order cards. Readers of the hand-evaluation code have to open them to learn which one sorts by rank and which keeps suits together. The names should say what each ordering does.

Module1 holds two comparison methods whose names are opaque. Going by their summaries and bodies, eval_ᜁ orders cards ascending by Rank. eval_ᜀ compares Suit first and falls back to Rank, so each suit stays grouped. HoldemHand sorts with them in several places: the high-card path, the straight search, flush detection, result ordering and FindOfAKind. The comments at several of those call sites already explain which ordering the logic depends on. Because of the names, a reader can't check those comments without jumping to Module1. I'm renaming them to CompareByRank and CompareBySuitThenRank, and I won't touch the bodies, so sort behaviour stays identical.

Both methods are public, so every reference has to follow. That means each Comparison delegate in HoldemHand, plus any other file that still needs a look. No behaviour test is needed beyond the existing ones. A check that the solution builds and that hand rankings are unchanged is enough to pin it down.